Several skill helpers in UnitSkill use throwaway local names that hide what the values mean. A bare `n` stands for an extra-turn count in one place, a cooldown pass count in another, and a running tally of converted pieces in two more. `also_piece` is used for the random swap partner, and `num` is the bomb-count parameter of `create_bom`. Anyone reading or changing these skills has to re-derive each meaning. The wanted result is descriptive names throughout, with exactly the same runtime behaviour, so that later skill work is easier to review.

The skill functions in UnitSkill reuse the name `n` for several unrelated things. In the extra-turn skill it holds the `skill_add_turn` constant that gets added to `Player.monster.turn`. In `skill_cool_down` it holds the `skill_cool_down` constant and bounds the outer loop that advances every unit one turn per pass. In `skill_change_stack1_to_stack2_or_bomb` and `create_bom` it counts pieces already converted, and that count is compared against 3 or against the `num` parameter. Same name, different meanings. The swap helpers call the randomly found partner `also_piece`, which reads oddly and doesn't say that it is the other piece in a swap.

I'm choosing names that say what each value is. The two constant-driven values become `turns`, since both are numbers of turns. The two tallies get names tied to their action: `changed` for the stack1 conversion and `created` for the bomb creation. The parameter `num` becomes `count`. `also_piece` becomes `other_piece` in both `SwapWithRandomPiece` and the bomb-avoiding swap loop. I considered one shared `count` for all the tallies, but then the parameter and the local in `create_bom` would collide or read ambiguously. `created >= count` reads cleanly. Pulling these loops into a shared helper would also be possible, but that changes structure, and I want this pass to be rename-only.

Renaming `create_bom`'s parameter is the one spot that reaches beyond a local. The XML summary mentions `num` by name, so it must say `count` too. Callers that pass the argument positionally are unaffected. Any caller using a named argument `num:` would break, so I still need to search the project for that. Renaming `also_piece` and the locals has no effect outside each method body.

Behaviour has to stay identical. The comparisons remain as they are: `changed >= 3` with the break, `created >= count` with the break, the 1024-try caps, the 10-try inner loop in the swap, and the `maxTurn <= 0` early return. The existing comments about the cap, skipped empty cells, and double-picked cells still describe the code correctly and stay untouched. The cooldown comment about ordering relative to `DoCoolDown` also stays accurate.

I also need to check that no new name shadows something already in scope. `turns`, `changed` and `created` are fresh locals within their methods. `count` doesn't clash with anything in `create_bom`, whose body only declares `created`, `i`, `p` and `index`. `other_piece` is declared once per scope, including inside the `for` loop where it is re-declared on each iteration, just as before.

Since nothing functional changes, there is no new test to design. The project should compile cleanly, and any existing coverage of these skills should pass unchanged. If I wanted to pin the behaviour down anyway, the useful checks are these: `create_bom` converts at most `count` pieces, the stack1 skill converts at most three, the extra-turn skill adds exactly the configured amount only when `maxTurn` is positive, and cooldown runs exactly the configured number of passes.